The lobby menu's Save and Load buttons do nothing with Google Play saved games. A tap should connect if needed, ask for confirmation, and then save the four save files as snapshots or load them back. Loading with nothing saved should show a notice and stop, with no scene reload.

Right now SaveGameToCloud and LoadGameFromCloud start their coroutines by passing the IEnumerator from OnSaveGameToCloud(texture) and OnLoadGameFromCloud(). A coroutine started that way can be stopped through the same instance or through the Coroutine that StartCoroutine returns, but not by name. For the menu flow, the save or load must be able to stop cleanly, for example when the first snapshot fails during a load. I am switching both calls to the string-name form so the coroutine can probably be stopped by name from elsewhere in the manager. Whatever does that stopping still needs a look.

The string form takes only one argument. That is fine here: the save takes only the texture, and a null texture still passes through. The load takes no argument. The names are no longer checked by the compiler, so they must match the method names exactly.

Beyond this file, the lobby setup needs to wire SaveButton and LoadButton to the menu's SaveButtonClicked and LoadButtonClicked handlers. Tests should pin down three things:
- a save writes all four snapshot files;
- loading after spending gold restores the saved gold and leaves SystemPanel hidden;
- loading with nothing saved shows "Notice" with the snapshot-not-found text for the user data and goes no further.